Several test classes carry identical boilerplate: each makes a random temp folder in its constructor and deletes it on Dispose. I want that set-up and clean-up written once and shared, so the copies don't drift apart and new file-writing tests get it for free.

ProgramTests, like DataTests and WindowTests, implements IDisposable itself. Each one declares a private readonly mFolder under Path.GetTempPath() with a random name, creates it in the constructor and removes it recursively in Dispose. The copies are identical, so the natural home is an abstract base class in the shared test helpers. I'll call it FolderTests. It gets a protected mFolder, a protected constructor that creates the directory, and a public Dispose. ProgramTests then derives from it and keeps only its own field, mRunCopFile.

mFolder must become protected so the existing test bodies keep compiling unchanged. Field initializers run before the base constructor, and mRunCopFile doesn't depend on the folder, so order doesn't matter. xUnit still sees IDisposable through the base and cleans up after each test. Behaviour should stay identical, so the existing tests passing unchanged is the check. The WindowTests file also has a repeated open-COP-file sequence worth pulling into one helper.